The serial reader class has several misspelled names that make it harder to read and search. The report-type constant for the temperature sensor (value 130) is spelled "TEMPATURE". The constructor's speed parameter is called "bautrate" instead of "baudrate". In ReadRecord, the outgoing command buffer is called "writte", which says nothing about what it holds. I want these names corrected so the code reads clearly and matches the usual serial and hardware terms. Behaviour, including the bytes sent to the device and the public constructor signature's types, must not change.

Today the class declares a private byte constant spelled TEMPATURE_SENSOR_REPORT with value 130, next to KEY_ACTIVITY_REPORT and FAN_SPEED_REPORT. The constructor taking a port string and an int passes a parameter named bautrate straight into the SerialPort constructor, then sets both timeouts to 1000 and opens the port. ReadRecord builds a 7-byte array named writte. It holds a 0x02 header, the 0x01 command, three address bytes, an XOR checksum over the command and address bytes, and a 0x03 trailer. It then writes that array to the port after discarding the input buffer. None of this is wrong functionally. The names are just misspelled or vague.

I rename the constant to TEMPERATURE_SENSOR_REPORT, the parameter to baudrate, and the buffer to readcmd. That last name says what the buffer is: the read-record command frame. It is a better fit than a simple spelling fix to "write", which would describe the operation rather than the content. The constant is declared without an access modifier inside the class, so it is private. Still, I need to check every use of the old name within this class, probably in the receive or dispatch logic, and update each one, or the build breaks. The parameter rename only matters to callers that pass it by name. Positional callers are unaffected, but a quick search for named-argument use is worthwhile.

Inside ReadRecord, every index assignment, the checksum expression and the com.Write call must switch to the new name together. The array length and byte values stay identical. A test should pin down the exact frame that ReadRecord writes for a given address, including the checksum byte, so any slip in the rename shows up as a changed frame.